Subclasses of the wizard control can steer navigation by overriding FindNextPageIndexMovingForward and FindNextPageIndexMovingBackward. Today these hooks use the wizard's internal numbering, where the welcome page is -1, and an override must also redo the plain next/previous step itself. A wizard that skips pages, such as an import wizard, should be able to count pages from the welcome page as 0 and say "no preference" to keep the normal order. Pages also need a way to refresh the Previous/Next/Finish buttons when what they allow changes, without switching page.

At present, moving forward sets pageIndex to the result of FindNextPageIndexMovingForward(pageIndex), capped at pages.Count. Moving backward uses FindNextPageIndexMovingBackward, floored at -1. The defaults return previousPageIndex plus or minus one. So an override sees the internal index, where -1 is the welcome page and pages.Count is the last page, and it has to return the default step itself whenever it has no opinion. That is awkward. The button enabling is also buried at the end of ShowPage, so a page that changes whether it can finish has no way to refresh the buttons short of re-showing itself.

I'll shift the hooks to a public numbering: welcome page 0, the added pages from 1, the last page after them. I'll pass pageIndex + 1 in, and treat a negative return as "the next or previous page in order". The defaults then just return -1. A real result gets 1 subtracted, and the existing Math.Min against pages.Count and Math.Max against -1 still clamp it. One thing to note: a forward result of 0 maps to the welcome page, since only the upper bound is clamped there. I'll also move the three Enabled assignments into a protected UpdateNavigationButtons method that ShowPage calls, so subclasses can call it too.

Any existing overrides of these hooks use the old meaning and probably need to be rewritten for the new numbering and the -1 convention. Tests should check that the default navigation is unchanged from welcome through to the last page and back. They should check that an override returning a specific number lands on that page, and that results past the ends are clamped. Finally, calling UpdateNavigationButtons after the current page changes updates finishButton.Enabled.